SplitOnSpace drops escaped quotes. Outside quotes, a backslash-quote even starts a quoted section. Users have no way to pass a literal double quote inside a token. An escaped quote should stay in the token as text, inside or outside quotes, matching the other command-line splitters.

Right now the escape flag, inQuoteChar (the name is unclear, but it is probably set after a backslash), only guards the quote-closing check. The opening branch catches every quote that reaches it, escaped or not. So outside quotes, a backslash-quote opens quoting and is swallowed. Inside quotes, it skips the close, lands in the opening branch, sets inQuotes to true again and is still dropped. I want that branch to ignore the quote when the flag is set, so the quote falls through to the code that appends characters. I considered a separate branch just for escaped quotes, but it isn't needed, since the fall-through already copies ordinary text. The same guard goes into the other splitters, and I will rewrite the doc comment to say an escaped quote is kept.

I still need to check that the flag is cleared once the quote has been appended. If it is not, the following quote would be treated as escaped too. A backslash before any other character should still be dropped. Tests should check these cases. First, a \"b gives a and "b. Second, "x \" y" gives the single token x " y. Third, a "b c" d still gives a, b c and d. Finally, a double backslash before a quote is handled as the comments describe.